The thumbstick movement code in MP5Mark2CameraControl is hard to read. In both the zoomed-in branch and the other branch, the local variables holding the camera-relative stick direction and the absolute stick components have meaningless names (`a`, `v`, `b`, and the unclear `v_0002`). Reviewers have to reread the math to tell which vector is the movement and which is the magnitude used for speed. These locals should have descriptive names that match the other camera control scripts, so the weapon cameras read consistently. Camera behaviour, speeds and clamp limits must stay exactly as they are.

In each branch of the update, the code does the same thing. It turns the touch pad's x/y position into a world direction with `cameraTransform.TransformDirection`. It builds a Vector2 of the absolute stick components. It scales the direction by `speed` times the larger of those two components, then by `Time.deltaTime`, and adds the result, multiplied by `thumbstickDirection`, to the transform position. Clamping follows. The logic is fine. The trouble is the naming: `a`/`v` in one block and `b`/`v_0002` in the other hide the fact that the two blocks are identical. The origin of names like `v_0002` is unclear, and they tell a reader nothing.

I'm renaming the movement vector to `direction` and the absolute-component vector to `absStick` in both blocks. These are the same names I'm giving the equivalent locals in Mk38CameraControl, Mk11Mod0CameraControl and the other camera scripts. With matching names, the scripts can be compared side by side and the only real difference stands out: their clamp limits. I considered pulling the shared movement math into a helper, since the duplication invites it. That would change structure across many scripts, though, and I want this to be a pure rename with no behavioural risk. The rename leaves the condition exactly as it is, `!(x <= y) ? x : y`, which still selects the larger component, ties included. It doesn't touch the existing comments either.

Reusing the same names in both branches is safe because the if and else blocks are separate scopes. I still need to confirm that neither name collides with locals already in those scopes, such as `clampedX` and `positionX`. The casts through `Component` and every clamp constant stay as they are. Nothing outside these methods refers to the locals, so no other code in this file needs to change.

Since behaviour must not change, a useful test fixes the stick position, `speed` and `deltaTime`, runs one update in each mode, and checks the resulting position. For example, with stick (0.5, 0.2) and speed 4, movement should be scaled by 2 before deltaTime. The same test should check that the result is clamped to the same limits as before.